Shooting the striker in the head counts only as a normal hit: the enemy loses a small amount of health and no headshot bonus appears in the score text. Headshots should be recognised, deal heavier damage and show " +Headshot" to reward precise aim.

Today the weapon test's shot at the striker draws a two-point path and leaves the enemy at 50 HP, with no headshot reported. The hit logic probably resolves on the body collider first, so the head is never considered. I want the shot to reach the head: the rendered path should gain a third point, the striker should drop to 10 HP, and "scoreText" should read " +Headshot\n". The coin check and the velocity check after it should still hold.

Head detection must not credit the wrong enemy. HomingShot tests only whether the collider name contains "Head". I will also require that the head's parent EnemyManager is the enemy actually being hit, so a nearby enemy's head does not earn the bonus. ShootCore's hard-coded .932f should use chargeTime so force and shake scale with the real charge time. Scoring also shifts: the level tests' money totals and grade bonuses need new expected values, and those formulas still need a look.